After uploading the shadow-computer crown list, the uploader reports every local row as a success and deletes all of them locally, even when the server lists some as failures. Only the rows that actually uploaded should be counted and removed. Listeners also need to be told when the step finishes.

Right now the shadow crown-list branch sets args.SuccessCount from _shadows.Count and passes every row's Extraideauuid to BCrownList.DeleteById. The failure count, however, comes from _resHeader.failures. So a partial failure gets counted twice: once as failed and once as succeeded, which makes TotalCount too large. Worse, the failed rows are deleted locally, and nothing is left to retry them. The response already gives me shadowIds, the online ids the server accepted. I'll base SuccessCount on shadowIds.Count. For deletion, I'll keep only the _shadows rows whose ExtraideaId is in shadowIds and then map those to Extraideauuid, because local rows are keyed by uuid, not by the online id. Deleting by shadowIds directly would hit the wrong key.

This branch also never raises OnCompleted after its work, so subscribers don't get the args. I'll raise it, null-checked, at the end of the try block, so an exception skips it. A test should use a response that contains some failures and check three things: SuccessCount equals the number of accepted ids, TotalCount adds up correctly, and the failed rows remain in the local table.